When a player enables music or sound effects in the options menu, the volume is set to a hard-coded full 1.0. That value should instead come from the game's defined maximum volume levels. Today a change to the intended ceiling would be ignored whenever options are applied.

When the options screen applies its settings, it turns the music and SFX checkboxes into all-or-nothing volumes. Checked sets Blocks.MusicVolume or Blocks.SoundVolume to a literal 1.0f, and unchecked sets it to 0.0f. That literal is a second copy of "full volume." If the game's ceiling for music or effects is set below 1.0 anywhere else, toggling the option would override it. The same cleanup of magic numbers is going on across the states: gravity, fade times and countdown scale are moving to named values. So the checked branch should read a per-channel maximum from Blocks, such as MAX_MUSIC_VOLUME and MAX_SFX_VOLUME, if those are not already defined.

The unchecked branch stays at 0.0f because silence is not a tunable level. I keep music and SFX as separate maxima rather than one shared constant so they can be balanced independently. I still need to check that any code that restores volume on startup uses the same maxima. A test should assert that a checked option yields exactly the defined maximum for each channel, and that an unchecked option yields zero.